Shutting down the communication service client can hang. Calling Dispose, or the other shutdown path that removes all connections, sometimes never returns while connections are open. It seems to happen when a connection's poll thread is closing at the same moment. Shutdown should always finish and release every connection, whatever the timing of connection-closed notifications. Both shutdown paths should behave the same, so that stopping the client is reliable.

Today Dispose takes _padLock, clears _commSvcClientInfoList, and then disposes connections one at a time. It disposes one, removes it from _commSvcConnectionList, and restarts the foreach each time because removing during enumeration breaks the enumerator. The other path, after raising TriggerConnectionRemovedEvent, also disposes every connection under the same lock and then clears the list. Disposing a CommSvcConnection joins its poll thread. That thread may be inside, or about to call, its ConnectionClosed handler, CommSvcConnection_ConnectionClosed, and the handler takes _padLock and disposes the connection. So the disposing thread holds the lock and waits on the poll thread, while the poll thread waits for the lock. That is a deadlock.

I'll put both paths behind one private helper. Under the lock it clears the client info, copies the list with ToArray, clears the list, and unsubscribes our ConnectionClosed handler from each connection. After leaving the lock it disposes the copies. Unhooking first means a poll thread that has not yet raised the event won't reach our handler. A handler that is already running can now take the lock, because nobody holds it while joining. It will then find the list empty, so it probably does nothing harmful, but that handler still needs a look for double-dispose tolerance. The copy also removes the need for the restart-enumeration loop. A test should close a connection from its poll thread while Dispose runs and check that Dispose returns, the list is empty and each connection is disposed.